Some callers need the symbol list for an exchange and market without filtering by instrument or company name. Today GetScriptSymbols insists on all four arguments, so those callers must pass empty strings by hand. Callers should be able to give just the exchange and market.

GetScriptSymbols is a read-only parameterized property that resolves the market through ResolveMarket. It then checks whether the instrument name and company name are both blank, treating Nothing as "" before trimming. Blank and missing filters already take the same path, so the logic handles an omitted name. The only obstacle is the signature, which requires both strings. That is probably why screens such as frmCorporateInfo, now reached from the menu, would have to pad their calls with "".

I will make pstrInstrumentName and pstrCompanyName Optional with a default of "" and leave the getter body alone. The default matches what the blank check already expects, so existing four-argument callers behave exactly as before. C# callers go through get_GetScriptSymbols and may not see the VB defaults the same way, so that still needs a look. A test should confirm that the two-argument call returns the same list as passing two empty strings.